Copying selections from one sheet selection model to another does nothing useful: the source model is ignored, and the target just re-applies its own selections. Separately, removing a selection on a sheet with a single selection misjudges the overlap when an entire row or column is given as a count of -1. Both should behave correctly.

CopySelectionsFrom takes a DefaultSheetSelectionModel source, but it calls GetSelectionList on itself and passes that to ApplySelections. The source is never read, and its doc comment even says so. Anyone copying selections between sheets gets the target's old selections back. The fix is to read source.GetSelectionList() and apply that list to this model's view. The comment should then say the source's list is applied. A test should fill a source model with selections, copy them into a differently selected target, and check that the target's view now holds the source ranges.

In the remove path, when Count == 1 the code asks whether the one view selection overlaps the removed area. It computes the end indexes as row + rowCount - 1 and column + columnCount - 1. When a count is -1, meaning the whole row or column, that gives row - 2 or column - 2. That end is nonsense and falls before the start. I want the end to stay -1 when the count is -1, and the normal sum otherwise. That matches what the comment should say: a count of -1 keeps the end index at -1. I'm assuming IsOverlapped reads -1 as "to the end", but I still need to check how it treats -1 ends.

Tests should cover removing a range with rowCount -1 and with columnCount -1 against a single selection, and check that the selection is cleared.